Several tests wire up the same fixture by hand. Each one creates a MsgController, an "app" ControllerNode, and a MessageHandler named "handler" that targets "app". Each then registers both nodes and starts them. This happens in the message path tests, the IPT push-channel test and the UDP namespace test. The copies can drift apart. The wanted outcome is one shared way to get a started app/handler pair, so each test only states what it exercises.

Today the TCP connect test in MessagePathTests builds its own fixture. It news up a MsgController and a ControllerNode("app"), and creates a MessageHandler("handler", "app", controller). It calls RegisterMsgNode on both, then Start on app and handler. The IPT test PushChannelCarriesDataThroughMessages repeats those seven lines verbatim, and so does the UDP test that runs inside its own network namespace. Both reach the node type as MessagePathTests.ControllerNode. Three copies of the setup invite one of them to forget a registration or a Start, or to start the nodes in a different order.

I'll add a static factory on ControllerNode itself, because every caller already names that nested type. It will return the started app and hand back the handler through an out parameter, since callers need both. The controller isn't returned, because none of the call sites uses it after setup. The ordering must stay exactly as it is now: register app, register handler, start app, start handler. That way none of the three tests changes behaviour. All three call sites switch over together. The tests keep asserting what they already assert. No new test is needed beyond them still passing.